The in-game log panel misbehaves in two ways. First, the hover zone that reveals it, the rightmost sixteenth of the screen, is fixed to whatever the screen width was when the manager was created, so after a resize or resolution change the zone is in the wrong place. Second, the log can't be scrolled because the scroll position never changes. Both should work at any resolution.

Right now `mouseMenuX` is computed once, from a field initializer, as `Screen.width - Screen.width / 16f`. Then `OnGUI` returns early whenever `Input.mousePosition.x` is below it. If the window is resized or the resolution changes later, the threshold keeps the old width. On a wider screen the panel shows up too far left, and on a narrower one the zone can end up partly or fully off-screen. It's also doubtful that `Screen.width` is reliable at field-initialization time. The simplest fix is to recompute `mouseMenuX` at the top of `OnGUI`, before the early-return check. That costs almost nothing per frame. I'm keeping the field and its initializer so the name and the default behaviour stay the same, and I'll update the doc comment to say the value is refreshed each OnGUI.

The scroll bug is separate. `GUILayout.BeginScrollView` returns the new scroll offset, but the code throws that value away, so `scrollPosition` stays at its starting value and the view snaps back every frame. Assigning the return value back to `scrollPosition` fixes it. A check should cover two things. After a width change, the panel should appear only once x reaches the new threshold, for example 1200 at width 1280. Dragging or wheeling inside the log should move it, and the new position should still be there on the next frame.